With the full-HD interlaced presets, the sequence-header buffer is freed as soon as the graph is built. The encoder may still need those headers afterwards. The buffer should stay valid for the encoder's whole lifetime and be released when the encoder is disposed.

Right now buildGraph allocates 256 bytes for the sequence headers with Module1.AllocateNative. It frees them in the finally block along with the config block. The headers come back in their own buffer. If the graph or encoder keeps using that pointer once buildGraph returns, it is reading memory that has already been released. The config block is a different case and can still be freed there.

I'll keep the buffer alive by storing its address in the parameter block's aac_encoder_profile_path slot. I'll also stop freeing it in the finally. The field's name is unclear for this purpose, so I still need to confirm that the encoder's Dispose really frees that field. I also need to check that nothing else writes to it and leaks an earlier buffer, for example if buildGraph runs twice. A test should encode with an interlaced full-HD preset, then dispose the encoder. It should check that the headers are intact in the output and that the buffer is released exactly once.